The web-server helper starts, stops and queries the server's Windows service in three places. Each one builds its own `sc` command line and works out the service name, IIS being W3SVC and other servers using the `Service` attribute of their software entry. Because of this, the quoting and the exit-code check can drift apart. Service control should behave the same for status, start and stop, with one place that knows how a server maps to its service. While in the file, the IIS site reader should read the connection and bandwidth limits straight from the site's `limits` element.

Today `WebSvrStatus`, `WebSvrStart` and `WebSvrStop` each call `Downloads.Run("sc", ...)` with a string built by hand: the verb, a space, and the quoted result of `Service(type)`. Start and stop compare the exit code to 0. Status ignores the exit code and checks the output for "RUNNING". The only thing these three share is `Service`, which returns a name, so each caller still repeats the command formatting. I want one private helper, `Sc(cmd, type, out output)`. It works out the service name, with W3SVC for IIS and otherwise the `Service` attribute from `Soft(type, ServerName(type))`, runs `sc` with the verb and the quoted name, and returns whether the exit code was 0. That absorbs `Service` entirely.

Start and stop just return the helper's result. Status calls it for the output and keeps the "RUNNING" check, so its behaviour stays as it is. I'll add a short summary comment saying the helper acts on the server's service, with IIS meaning W3SVC. Nothing else calls `Service` in the lines I'm touching, but I should still search the project before deleting it.

In the IIS site reader, `ConnLimit` and `BandLimit` currently fall back to "4294967295" when the attribute is empty. Reading them directly from `Child(site, "limits")` is shorter, but it drops that fallback. If a site's `limits` element lacks `maxConnections` or `maxBandwidth`, `long.Parse` will throw instead of yielding the large default. IIS often leaves default-valued attributes out of its config, so before settling on this I need to confirm whether that case can occur. A test should cover a site whose `limits` element omits both attributes, as well as one that sets them.

For the service side, tests should pin down that start and stop return true only on exit code 0, and that status still reports true only when the output contains "RUNNING". Both IIS and a non-IIS type should be checked, so the W3SVC branch and the `Service` attribute lookup are each covered.